The design-type picker list (FrmListDizaynTip) does nothing when Esc is pressed while it is open as a non-modal window. Users expect Esc to close it, as Esc closes a dialog. The list should close on Esc in that case. The Enter behaviour should not change.

Today OnKeyDown handles only Enter. It sets _islem to Islem.Onizle, passes the key to the base handler, and then calls Kapat. Double-clicking the list also calls Kapat. When the form is shown with ShowDialog, Esc probably closes it through the form's CancelButton or dialog handling, though that still needs a look. When the form is shown without ShowDialog, nothing reacts to Esc, so the user is left with a window they cannot dismiss from the keyboard.

I will add an Escape check after the base call. It calls Close directly only when the form is not Modal, so the modal route keeps whatever it does now. I avoid Kapat because it is the path that acts on a chosen design, and Esc means no choice was made, so _islem stays unset. A test should open the list without ShowDialog, send Esc, and check that the form closes and no preview is requested. A second test should check that Enter still selects Onizle.